The OpenAPIMessageDetails class misspells "command" as "commond" in its public property, its constructor parameter and its private field. The misspelling appears in IntelliSense and in the public API, which is confusing for callers. Please fix the spelling throughout the class so that consumers set the command name through a property named CommandName.

OpenAPIMessageDetails stores a command name and a message. It takes both through its constructor, exposes set-only properties for them, and its ToString appends the command name, then a tab and the message when the message is not null. The command name is spelled "Commond" everywhere: the field m_CommondName, the constructor parameter commondName, the XML doc param tag, and the public setter CommondName. The fix is a plain rename to "Command" in all four places. The field and the doc tag are internal or only cosmetic, but the doc tag has to match the parameter name or the documentation warning comes back.

The property and parameter renames are the parts that break source compatibility. Any caller that assigns CommondName, or passes the constructor argument by name as commondName:, stops compiling. I still need to look for such uses across the project. I am choosing a clean rename over keeping an [Obsolete] alias, on the assumption that no outside consumers depend on the old name. Behaviour does not change. A test should check that constructing with ("Get", "ok") or setting CommandName still makes ToString produce "Get\tok".